When a company logo is exported from the société's stored blob to a local file, there is currently no way to tell whether the file on disk already holds the same content. We want that check so we can skip needless rewrites and spot stale or differing logo files.

This class already reads a société's blob by rubrique name through base.getBlob, keyed on the quoted société code, and writes it out to a file. Nothing answers the simpler question of whether an existing file already matches that blob, so callers either rewrite the file every time or have no way to notice that it has drifted. I want a small internal predicate that takes the société, the FileInfo and the rubrique name. It returns false when the file does not exist or the blob is null. Otherwise it hashes both byte arrays with MD5 and compares them using SequenceEqual, which probably needs System.Linq in scope, so I have to check the usings.

I hash in memory instead of writing the blob to a temporary file, because that would add disk I/O just to compare. MD5 is only used here to check content equality. Reading the whole file with ReadAllBytes is acceptable for logo-sized files. An empty blob against an empty file should compare equal, and that case is worth covering in a test. Tests should also cover these cases: a missing file gives false, a null blob gives false, identical bytes give true, and a single differing byte gives false.